The copy constructors on the FREngine wrapper classes, such as IEnumerator, IStringsCollection and IFuzzyStrings, take a source object, but the new object's native block never receives the source's contents. The copy ends up matching a freshly built default instance. Copies should start with the same native state as their source, so that code copying a wrapper gets a real copy.

At present each of these protected copy constructors chains to the pointer constructor with null. It then sets __ownsNativeInstance, registers itself in NativeToManagedMap and reads _0.__Instance into __arg0, but never uses __arg0 before calling SetupVTables. The object being built therefore keeps whatever the parameterless path left in its block, and the source's data is lost. The IFuzzyStrings doc comment describes that behaviour too. It says the constructor simply behaves like the parameterless one apart from throwing on null.

My fix is a struct assignment from the source's __Internal layout into the new instance's __Internal layout. I put it right after __arg0 is taken and before SetupVTables runs, so the vtable setup still has the last word over anything the raw copy brings in. This is a flat block copy, not a call to a native copy routine, so any nested resources are shared and not duplicated. I still need to check whether that is acceptable for each type.

The same edit applies to every generated wrapper class, including IChanges, which registers through IEnumerable.NativeToManagedMap. I also update the IFuzzyStrings comment to say the block is copied. A test should build a wrapper, change a field, copy it, and check that the field matches and that the null-source case still throws.